A user comment that holds Lithuanian or Greek letters outside Latin-1, such as "žodis λόγος", does not come back intact after it is saved and reopened. The same goes for RTF exports, prints and XML exports of such text. Comments and exports should keep these characters exactly as typed.

Today the comment strip saves CommentBox.Rtf as it is, and the export, print and XML paths copy RTFField.Rtf around. Under Mono, a character above Latin-1 is written as \' followed by its hex code, and that code has no fixed length. No reader parses it back, so the text is lost on reload. The box's Text still holds the real characters. I can walk the RTF, match each \' escape in order against the non-ASCII characters from Text, and rewrite the ones above 255 as \uN?. Escaped backslashes have to be skipped so that a literal \\' is not mistaken for an escape. Characters from 128 to 255 keep their \' form.

Patching each call site by hand would repeat the logic, so one extension method on RichTextBox, UnicodeRtf, is better. Then every place that uses .Rtf switches to it: the comment save, the paste of RTFAddField, the print copy, the RTF file write and the XML comment property. The comment test should save mixed Lithuanian and Greek text and read the same text back after it is reopened. The RTF export test should parse the exported RTF and find the Greek word in its text.